When an item such as the crate is thrown off the side of the level, it falls into the kill triggers and is lost. Only players should die there. Items should come back into play between the relocate markers, the same way they do when they drop into the dedicated teleport trigger.

In the scene builder, the level has kill boxes placed around it. Each box gets a KillPlayerTrigger with hitMask set to the player layer and outOfScreenBlast turned on, so it only reacts to players. Items that leave the floor through those boxes have nothing to catch them. The single TeleportTrigger box near x=8 is the only place where an item on ItemLayer gets moved back to RelocateA/RelocateB. I could add more dedicated teleport boxes next to the kill boxes. Simpler is to put a TeleportTrigger, masked to ItemLayer, on each kill box itself. That way the geometry stays shared and the masks keep the two behaviours apart, with players killed and items teleported. I'll also update the level comment.

The test should throw the crate hard off the left side, then check that it ends up with x between the markers and y back near the relocate height, between 2 and 4. I should probably confirm that two trigger components on one collider don't interfere with each other.